Several files still call the shared session object through a bare `Global.ts_evt`, for example the plan-permission service and the security service. Once a second type called `Global` is reachable from these namespaces, that short name becomes ambiguous or binds to the wrong type, and the build breaks. Every such call should name the data-layer `Global` explicitly. Behaviour must not change: the same connection, security context and caches must be used as today. This keeps the solution compiling and makes it clear which `Global` each service depends on.

Today the plan-permission service reaches the active database connection through `Global.ts_evt.aktConnection`. It does this in the lazy `ts_DataPlanLayoutPermission_C` it builds with -100, in `GetPlanPermissionSettings`, in the per-user-group lookup, and in the three `IsUserAllowed…` checks that build `ts_DataPermission_C` for the Plan permission area. The name `Global` is resolved only through the `using` directives and the enclosing `Jalbeno.Core.Services` namespace. Nothing in the call pins it to the data classes.

The problem is name resolution, not logic. A `Global` that sits closer in scope, or that arrives through another import, would capture these references. The service would then fail to compile, or would compile against a member that happens to share the name. The same pattern appears in the security service, the activity and cast code, the web calendar settings, the license expiration check and the production export. I have to treat all of them together, not just this file, and the remaining occurrences in files I haven't opened still need a search.

I could add a `using` alias for the type or drop one of the `using` directives. But an alias has to be repeated in every file and hides which type is meant. Removing a `using` probably breaks other names that come from the same namespace. Writing `DataClasses.Global.ts_evt` at each call site is wordy but explicit. It resolves through the enclosing `Jalbeno` namespace, probably to `Jalbeno.DataClasses`, so no import changes are needed. It is also easy to search for later. The edit is purely mechanical and leaves every argument alone: the connection, the -100, the filters, the `user` and `ts_PermissionArea.Plan` arguments, and the `GroupRight` comparisons inside the `Any` predicates. The `Lazy` factory also keeps its deferred creation.

There are a few edge cases. The qualification has to reach `Security`, `DataCache` and `BasicCache` as well as `aktConnection`. It also covers the XML doc comment in the security service, which mentions `Global.ts_evt.Security` and should match the code. Files that already import `DataClasses` as a namespace may still write bare `Global` elsewhere. I'll search the whole solution for the unqualified pattern rather than trusting the files I know about. Every one of these files must resolve `DataClasses` to the same namespace, which I need to check in projects whose root namespace differs, such as the one holding `LicenseExpirationCheck`.

Since nothing about runtime behaviour changes, the main check is that the solution builds with the new `Global` present. The existing permission tests should then pass as before. A useful test for this service confirms that `IsUserAllowedToEditPlan` still grants only when `HasWritePermission == GroupRight.Allow` on the matching owner group. It should also confirm that the view check still accepts rights at or above `UseDefaultPermissions` together with the `CanDefinePlanPermissions` flag. Those tests pin down that the same session connection is used and that the qualification does not change the results.